The scrolling control in mChat.Controls is hard to read and review. Its layout and paint code uses meaningless local names such as `b` and `a1`. The value-changed handler tests the same condition twice, which looks like a typo hiding a second scrollbar. There is also a needless cast in the line drawing. This should be cleaned up so the intent is obvious, with no change in behaviour.

Three spots need tidying. The bounds code sets `b` to 1, or to 2 when `ConfigParser.Instance.settings_vgamode` is on, and multiplies the 43-pixel bar width by it. Calling it `vga` makes that scale factor explain itself, and the comment above already talks about VGA doubling. In `scrollbar_ValueChanged` the condition reads `o == vs || o == vs`. A reader is left wondering whether a horizontal scrollbar was meant. As far as I know, this handler only needs to react to `vs`, so I'm reducing it to a single comparison. I should still check that no other scrollbar is wired to this handler, because then the duplicate would really be a missed case. In the paint code, `a1` is the y position of the separator line (Height minus contents.Height), so `lineY` describes it better. `Width` is already an int, so the `(int)` cast adds nothing. I'll update the comment that mentions the old name too.

None of this should change what gets computed. The bar bounds, the line position and the scroll response all stay the same. A quick check is to confirm the bar is still 86 pixels wide and right-anchored in VGA mode, and that scrolling still shifts the strip.